The upgrade history fetch plugin parses plan prices by the machine's current culture. On servers set to a locale such as German, prices like "19.99" come out wrong or fail to parse. Prices should parse the same way on every locale, and a test should guard this.

The OT plugin builds each upgrade history item by calling double.Parse on newPlanPrice and oldPlanPrice with no format provider, so the current thread culture decides how they are read. Under de-DE the dot is a group separator, not a decimal point. "19.99" then parses as 1999, and other inputs may throw. The source data is probably dot-decimal no matter where the host runs. I'll pass CultureInfo.InvariantCulture to both parses. Switching every caller's culture, or only changing the record format, would leave the parse fragile.

To pin this down, I'll set CultureInfo.CurrentCulture to de-DE at the start of RecordsBecomeUpgradeHistory in the test class. The existing assertions then show that the run still succeeds under a comma-decimal culture. That needs a System.Globalization import. The culture change lives on the test thread, so it probably ought to be reset afterwards so it doesn't leak into other tests. That still needs a look.